The reflection loop in ItemMainCfgLoader.AddConfigByConfig is hard to follow because of its names. The array of reflected fields is called `vs`, and each element is called `item`. That makes it look like a loop over item configs, when it actually iterates over the FieldInfo members of ItemMainCfg. Please rename these locals so the code says what it iterates over, and keep behaviour exactly as it is: the same props read, the same parsing rules, and the same defaults for missing or unparsable values. This is a readability cleanup with no functional change intended.

AddConfigByConfig gets the public fields of ItemMainCfg through typeof(ItemMainCfg).GetFields() and stores them in `vs`. It creates a new ItemMainCfg, then loops over the array. For each FieldInfo, which it calls `item`, it asks ruleCfg.GetProp for the field's name. An empty or null result leaves the field at its default. Otherwise the code branches on FieldType. It sets strings directly. It runs the numeric types through TryParse; float and double use NumberStyles.Float and InvariantCulture, and a parse failure stores 0. Bool goes through bool.TryParse, so only "true" or "false" in any case is accepted. Each branch then writes the value with SetValue. The logic is fine. The trouble is that `item` means nothing here: it collides with the "Item" in the class name, and it hides the fact that the variable is reflection metadata.

My plan is purely lexical. I'll rename `vs` to `fields` and `item` to `field`, and update every use: the Length bound, the indexer, the GetProp(field.Name) call, the FieldType lookup, and each SetValue call. I considered replacing the indexed for loop with a foreach, which would make the element variable read more naturally. I'm keeping the for loop anyway, since the goal is a change reviewers can verify at a glance by reading names only. The temp_* locals and newcfg stay untouched; they are clear enough and renaming them would widen the change with little benefit.

The risk is missing a reference and leaving `item` used somewhere further down. That includes the final else branch for unsupported types, which probably also uses the variable. Whether it does still needs a look before I finish. If a stale name remains the build should fail, so the compiler should catch anything I miss. I also need to make sure no other local in the method is already called `field` or `fields`. Nothing outside the method should be affected, because both names are local.

Existing behaviour should still hold, and that's what a test should pin down. Build a RuleCfg with props for a string, an int, a float written with a dot decimal, and a bool spelled "True". Confirm each field on the resulting ItemMainCfg. Add an unparsable int, which should give 0, and an empty prop, which should leave the default. Add "1" for a bool, which should give false. These cases lock in the current parsing rules across the rename.